The workflow documentation generator no longer builds. Its partial-class files disagree. Some code still calls helpers and members that have since moved or been renamed. Other code calls members of the variable-lookup helper from outside that helper, but those members are private. The condition-joining code also names a group kind that the conditional groups are not tagged with. I want the generator to compile again with its output unchanged. That output includes the "A and B" conditions on steps inside nested conditional groups, and the fallback and alternative sources listed for variables. Until it builds, no workflow documentation can be produced.

In this file, `Assignment` is a private nested record, and `IsFixedValue` and `SourceOf` are private members of the nested lookup type. The code that resolves a variable's entries now lives elsewhere in the partial class. It creates a lookup object and calls `lookup.IsFixedValue(e)` and `lookup.SourceOf(...)` in place of the old `ApplyAssignmentContent` and `e.IsInitial`. Private members of a nested type cannot be reached from the enclosing type, so I make both methods internal. Both take an `Assignment`, so the record must become internal too. Otherwise the methods would expose a type less visible than themselves. I also give `FromCode` a default of `false`, probably so that places building an assignment with no code involved can leave it out.

The condition builder walks the open stack from outermost to innermost and joins the condition of each conditional group with " and ". It filters on `WorkflowDocumentGroupKind.If`. Conditional groups are probably pushed with the `When` kind, so I filter on `When`. I still need to confirm that `If` is not a member of the enum. If the filter names the wrong kind, the steps inside conditions would silently get no condition text. The rest of the builder stays as it is: loops and empty conditions add nothing, and it returns null when no group applies.

One subtlety concerns the fallback search. `IsFixedValue` already requires `When == null`, so the new predicate `lookup.IsFixedValue(e) || e.When == null` picks the same last unconditional entry as a plain `When == null` test. I keep it, but I should check that this matches the old `IsInitial` behaviour. The other files also need their calls renamed to the scope helpers and to `alwaysNameSource`. Tests should pin down several things. A mapping nested in two conditional groups should read "A and B". A mapping inside a loop should carry "repeated for each item". A variable with a fallback and later conditional assignments should list at most two alternatives before the fallback, and should mark that fallback.